The Nordtest report rendering code is full of redundant casts. Every time it checks the reproducibility type or bias type, it casts both `_us.ReproducibilityType` / `_us.BiasType` and the `ReproducibilityTypes` / `BiasTypes` constants to `UncertaintyComponentType`. This makes the step 2 and step 3 logic hard to read and easy to get wrong when edited. Please simplify these comparisons so they read naturally. The rendered report must not change at all: the same text and "A: " prefix choices, the same sub-step selection for step 2, and the same bias-type branching for step 3.

Step 2 of the report picks its explanatory text from `_us.ReproducibilityType`. It shows the control-sample plus non-control-sample lines, or only the control-sample line. It adds an "A: " prefix to the SD-of-control-samples row only when part B follows. It then branches into `RenderStep2ControlAndReplicateSamples` when the type's `.Value` matches control plus replicate samples. Step 3 dispatches on `_us.BiasType` to the CRM, inter-lab, or recovery-test renderers, and if nothing matches it shows only the heading. Every one of these checks wraps both operands in `(UncertaintyComponentType)`, which buries the actual condition under parentheses.

The casts look like leftovers. The properties and the static members on `ReproducibilityTypes` and `BiasTypes` are probably already typed as `UncertaintyComponentType` or a subclass of it, so the conversions do nothing. I still need to confirm those declared types before dropping the casts. If any of them is typed as object or an unrelated type, removing the cast breaks compilation or changes what `.Value` resolves to.

The ternaries for the step text and the "A: " prefix use `==` on the objects themselves, not `.Value`. I'm keeping that exactly as it is, because this change should alter readability and nothing else. I need to check one thing first. If `UncertaintyComponentType` defines `operator ==`, that operator is chosen by the static operand types. Dropping the casts could then change which overload applies, for example a derived type's operator or plain reference equality. If both static types already are `UncertaintyComponentType`, the bound operator stays the same. If they are subclasses, I need to see whether an operator is declared on them. The branches that compare `.Value` are safer. The comment there says they compare by value so that distinct instances still match, and removing the casts only changes how `.Value` is reached, not what gets compared.

No other file needs to change. A test should render the report for each reproducibility type and each bias type, including a bias type that matches none of the three. It should then assert the step 2 text, the presence or absence of the "A: " prefix, which step 2 and step 3 sub-renderers run, and that the unmatched bias type renders only the heading. The output should be identical to what the current build produces.